Two editor test classes, the deletion-update tests and the device service registry tests, each build their own MEF container by listing the same program parts: resolver, settings, model provider, project manager, document services and commands proxy. Each one also wires the container into itself and nulls out the region manager and the message service. This duplicated setup drifts easily and hides what each test really adds. Tests that need a loaded project should get the shell-like composition from one shared place.

Today DeviceEditorTests.Compose takes an event aggregator and part types, composes them, and adds the aggregator, a null logger and a null property grid. DeletionUpdateTests and DeviceServiceRegistryTests both call it with the same eleven parts among their arguments: ComponentResolver, SettingsProvider, Dependency, ModelProvider, ProjectManagerService, ProjectItemViewModel, ExportProjectViewModel, SelectSourceViewModel, DocumentManager, UpdateDocumentService and ApplicationCommandsProxy. After that, each exports the container itself, and each exports IRegionManager and IMessageService as null, because those interfaces name WPF types such as DependencyObject and MessageBoxResult. Both constructors repeat that explanation in their doc comments.

I'll add a sibling helper beside Compose. It takes the same events and a params list of extra part types, appends the fixed project parts, calls Compose, then does the three exports. Leaving Compose alone keeps the plain device-editor tests lean. The registry test then passes only its own parts: DeviceServicesViewModel, the provider and service VMs, ExtensionsService and DeviceCommandsProxy. The deletion test passes none. Order shouldn't matter to MEF, but I must make sure no caller passes a type that is already in the fixed list, since that would probably register duplicate exports and break single-import resolution. The WPF note moves to the helper's summary. The usings move with it: the two test files drop the namespaces they no longer reference, including System.ComponentModel.Composition, and this file gains the ones it did not already have. The existing tests are the check here: LoadProject still has to return true, and the registry still has to resolve.